In Race, the code that updates the window of active blocks uses misleading local names. "InCommon" actually holds the blocks that have left the window, not blocks the two sets share. This makes the despawn logic easy to misread. The names should say what the lists hold, with behaviour unchanged.

Before rebuilding surroundingBlocks around CurrentBlock.thisBlock.index, the method copies the old window into a list called beforeTransform. It then collects every earlier index that is no longer in the new window into a list named InCommon. For each of those, it walks Blocks[index].thisBlock.NPCs to despawn them. The comment above the loop already says these are blocks that dropped out, but the name says the opposite. The copy's name also ties it to a transform rather than to the earlier window.

I'm renaming the copy to previousBlocks and the set difference to droppedBlocks. Both are locals inside this method, so nothing outside should need to change. The other scripts I'm cleaning up get the same purely cosmetic treatment, such as num becoming filledStars. Since the logic is untouched, a test only needs to check that leaving a block still despawns its NPCs and clears its list. Blocks that stay inside the window should keep theirs.